In the "don't hit a road object for X meters" mission, the private field that holds the distance driven since the last qualifying hit has a vague name, `tmpProgress`. That makes the mission logic harder to read and easy to confuse with the real `progress` value. Rename it so the code says what it tracks. Behaviour must stay exactly the same.

MissionDontHitRoadObjectForXMeters keeps a private float, `tmpProgress`, which the summary comment already calls "Distance since last hit". The constructor sets it to zero. The distance-update path adds `value` to it when the vehicle and map match, then sets `progress` to the larger of the two. It goes back to zero when an uncompleted mission sees a hit with a road object whose type lies between `minType` and `maxType` inclusive. EndRun also resets it after calling the base. The name "tmp" hides all of this, and next to `progress` it reads like a copy of the same value rather than a separate counter. So I rename it to `distanceSinceLastHit` in every place it is used and keep the comment as it is.

Only the name changes. The checks, the Mathf.Max that keeps `progress` at the best streak, and the reset points all stay as they are. The field is private, so no other file should refer to it, but I will still search the project for the old name. A test could pin down the existing behaviour: distance builds up, a hit with a type in range resets it, `progress` keeps the highest value reached, and EndRun clears the counter.